The report editor reads and writes cell ranges through the spreadsheet interop layer, but the Range wrapper lacks several members it relies on, so that code does not build. A range needs to report its cell count, displayed text, row and column; its formula, number format and locked state also need to be read and set. The class and its matching interface must expose the same members with the same dispatch IDs, and those IDs must not clash with any existing ones. This matters because the editor cannot be brought back into the build until the range can answer these calls.

The Range wrapper is a class of public virtual extern members. Each carries a DispIdAttribute, and the property accessors use MethodImplOptions.InternalCall. The last member today is GetVisibleColumnCount, marked hidden, with DispId 65. A separate interface mirrors the same member list with matching DispIds. The report editor calls Count, Text, Formula, NumberFormat, Row, Column and Locked on a range, and none of them exist in either place, so its call sites have nothing to bind to. The same gap exists on the report class, which lacks LDBViewMode and CalcManually, and on the control, which lacks Selection, IsEditActive, AllowEdit and AllowDragDrop. Those get filled the same way alongside this one.

I'll declare the members on the class in the existing extern style and give them DispIds 66 through 72, following straight on from GetVisibleColumnCount. The interface gets the same seven members with the same IDs. I could have the editor reach these through late binding or dynamic calls instead, but that loses compile-time checking and breaks the pattern every other member here follows. Since the control is not present here, the IDs don't have to match anything external; they only have to stay clear of the others. I still need to check that 66–72 are not already used further up in this class or the interface, because the whole member list is long. The accessor shapes have to follow how the editor uses each member. Count, Text, Row and Column are read-only; Formula, NumberFormat and Locked get both a getter and a setter. Class and interface must agree on this exactly.

A test should use reflection on both the Range class and its interface. It should check that each of the seven members exists with the same DispId and the same getter/setter shape in both. It should also check that no DispId repeats within either type.